Saved transfers do not reopen reliably once stores have their own document prefixes. When the target store has a prefix of its own, a transfer opened from the report preview, from either the sending store's row or the receiving store's row, should still show the source store, the target store and its two lines exactly once. Each store should also keep its own numbering, so the shop's first transfer gets the same number as the store's first one. Separately, the documents list under Mono shows rows with no values. Users need to see and pick documents by what the list actually displays.

Right now the transfer UI test gives only the central store a prefix setup. The shop has no DocPrefix, so a mix-up between the two stores' prefixes never shows. The test reopens the saved transfer only one way, as a Transfer from the store's row. So the receiving side, and the path where a transfer is looked up by the target store's prefix, are never exercised. I want the shop to carry its own prefix, "М", so that any place that reads the wrong object's prefix fails the test.

The cause is in how FOperations loads a saved transfer. In the TransferRecive case, GetDocTransfer is called with opData.DocPrefix rather than the prefix of the object the document is opened from. The later GetDocument call then always reads by opData.Object and the base type. For a transfer that has become TransferNext, the rows that matter are the ones the target store received, with type 8. So the fix there reads from opData.ObjectTransfer with TransferIn and the transfer store's prefix, and uses opData.Object.DocPrefix in GetDocTransfer. I could instead try to patch opData.DocPrefix earlier, but that field is probably shared with other operation types. Reading the prefix from the object being opened keeps the change local.

For the test, I first add a transfer the other way: the shop sends bread back to the store, through OperationHelper with AddRowTransfer for the outgoing and incoming sides, and Save must succeed. Numbering is per store, so this document's DocNumber should equal the store's highest type-7 number. That pins down that two stores with different prefixes can hold the same number. That overlap is exactly why lookups have to filter by the right prefix and store. The shared number then drives the reopen checks.

Next I loop over two cases: Transfer from the store's row and TransferIn from the shop's row. Both use the store's DocPrefix on the opened object. Each case builds a fresh FOperations with DocStatus 1 inside its own using block. Each must show the store in ktbObject and the shop in ktbTransferObject, and the existing check that the two lines appear once stays as it is. If the shop's own transfer with the same number leaked in, the line count or the store names would be wrong.

The documents list is a separate problem. Under Mono, a DataGridView bound at design time to a still-empty BindingSource never shows values. So I drop the designer binding and bind dgvDocuments when bsDocuments.DataSourceChanged fires. The old PickDocument helper matched rows by DataBoundItem. That passes even when the cells are blank, so it would not catch this. I change it to match what the user sees. It joins the formatted values of colCreatedDateTime, colOperTypeName, colDocNumber, colTotal and colPaySum, and compares them with today's date in dd.MM.yyyy, "Оформить продажу", the number and 310 formatted N2 twice. The creation time is not known in advance, so the helper removes the six characters after the ten-character date, which are probably the space and an HH:mm time. This assumes the column's display format. If that format changes, the helper must change with it.

The test should therefore pin down four things: per-store numbering, a correct reopen from both rows of the transfer, no duplicated lines, and a documents list whose cells actually show the date, operation name, number and sums. I should also check whether dropping isDocuments from the GetDocument call affects other callers of FOperations, because that still needs a look.